On the driver form's symbol tab, adding a symbol row and naming it sends it to the driver more than once. The same symbol table is shown by two controls, and each change to it should reach the driver exactly once. Otherwise the driver and the grid disagree about which symbols exist.

Right now the control attaches its Removing and ListChanged handlers to symbolTable in both branches. When it loads the table through GetSymbolTable it attaches them, and when it is handed an existing table (the own tab) it attaches them again. A table shared between the loading control and the own tab therefore has two sets of handlers. An append followed by a name edit probably gets pushed to the driver twice. I'll stop attaching handlers in the passed-in branch, so only the control that loaded the table keeps the driver in step.

That makes ignoreListChangeEvent a problem. It is per-instance today, so if the own-tab control reloads the table, its flag would not silence the loader's handlers. I'll make it static, so that while any control reloads, all of them ignore the table's changes. The test should count the driver's Symbol objects via GetObjectList before appending. After appending and editing SymbolName it should assert exactly one more symbol, and check that SymbolTable still holds row + 1 entries, so no extra row appeared.